When no advanced weld is present, the two reflective wall arcs are built under misleading local names: the outer-diameter arc is called arcWallLeft and the inner-diameter arc is called arcWallOD. The names should match what each arc is, so this drawing code reads correctly and is safe to edit.

Inside the !HasAdvancedWeld block, the first arc is centred on IDODCenter with radius OD / 2 and spans from arcODRight.Start to arcODLeft.End, yet it is named arcWallLeft. The second uses radius ID / 2 and the arcIDRight/arcIDLeft angles, yet it is named arcWallOD. Anyone reading the code would expect arcWallOD to be the outer wall, so the names hide what is drawn and invite mistakes. Both variables are locals that go out of scope when the block closes, so renaming them affects nothing else.

I am renaming them by radius, to arcWallOD and arcWallID. I am not renaming by side, because neither arc is really a left or right arc. The geometry, the Reflective flags and the order of the Layer.Add calls (outer first, then inner) stay the same, so the output is unchanged. A test only needs to confirm that the layer still receives the same two arcs in that order with the same radii and angles.